The model tests have no check of how a firmware image is read for a device update. The checksum and size that go out with an update are never pinned down, so a wrong CRC polynomial, seed or size would only show up on real hardware. We want a test proving that parsing a firmware file yields the devices' CRC-16 over its bytes and its byte count, and that an empty file is refused. Also, the model tests should manage their scratch folder the same way the other test classes now do, not with a private copy of that logic.

Right now ModelTests builds its own scratch folder name from the temp path, a "sg3models_" prefix and a GUID. Dispose deletes that folder and swallows any exception. The sensor value test writes under it and counts on the first write to create the missing Data/2024/03 folders. The settings, tools and service test classes are moving to the shared TempDir helper from the SmartGraph3.Tests.Engine namespace. ModelTests should use it too, so that folder creation and cleanup live in one place. I'll hold a TempDir field, call its Dispose from Dispose, and use m_temp.Path wherever m_temp_dir was used. The sensor test still joins its nested Data path onto the root, so it keeps testing that missing folders get made on write.

Nothing here exercises FirmwareUpdateFile, and that is the gap. The CRC it computes is what the device checks the image against. If it drifts, the update fails only on real hardware, which is expensive to find. The devices use CRC-16 with the reflected polynomial 0x8408 and a seed of 0. The standard check input "123456789" then gives 0x2189. That is a known reference value, so I don't have to compute the expected value with the code under test. It also catches the common slips: a seed of 0xFFFF instead of 0, or the non-reflected 0x1021. I'll put the parameters in the test's summary comment so a reader knows where 0x2189 comes from.

The test writes those nine ASCII bytes, which needs System.Text for Encoding, to firmware.bin in the temp folder. It builds a FirmwareUpdateFile with a device type, a version, a byte and a date. For the CRC these values are only plausible placeholders. It then calls ParseFirmwareFileAnyDevice. I assert that the call returns true, that FirmwareCRC equals (ushort)0x2189, and that FirmwareSize is 9u, so a size off by one or counting some header would fail. I picked the "any device" entry point so the test doesn't hinge on matching a particular device's header. Whether that method really skips such checks still needs a look before I rely on it.

The edge case is an empty file. I rewrite the same path with zero bytes and expect the parse to return false, because a zero-length image must never be sent. I reuse the same instance on purpose. That also shows a failed parse doesn't break because of an earlier successful one. I won't assert on the error message text, since it isn't fixed anywhere I'd want to pin.

The only other edit in this file is a missing blank line before the L2P channel test. Its sensor and statistics tests stay as they are.